The device editing dialog saves description files to the wrong place when the program runs under Mono, so the main window and the command editor cannot find them afterwards. A saved description should land where the rest of the program looks for it, on Windows and under Mono alike.

At present `DataFile` joins `MainForm.EXEPath`, `MainForm.sDataPath`, a literal backslash and the file name. On Windows that is a valid path. Under Mono the backslash is not a separator, so writing through that string probably creates one file with backslashes in its name instead of a file inside the data folder. Reading behaves differently. `XDocument.Load` treats the same backslash string as a URI, which most likely resolves into the real data subfolder. So the writer and the reader disagree about where the file is.

Rewriting the loaders to match would touch several places. Fixing the one helper the dialog uses is enough. The folder setting is stored with backslashes, so I turn those into `Path.DirectorySeparatorChar` and then use `Path.Combine` for the file name. This also handles `sDataPath` ending with a separator or not. Paths on Windows stay effectively the same. I still need to check that `System.IO` is imported.

A test should save a description and then load it through the normal loading route.